Tapping a notification pop-up's reward button grants 100 cash, but the top bar keeps showing the old total. A quick second tap while the pop-up is closing can also run the action again and grant the reward twice. The cash display should update right away, and each tap should reward once.

In the branch that handles the notification click, the pop-up logs analytics, calls Constants.SetTotalCash(100), and then calls closePopUp(). Nothing refreshes the top bar, so the displayed cash stays stale until something else redraws it. I want to call topBarUI.TotalCashUI() right after the cash changes. I still need to check that topBarUI is assigned on every pop-up that can take this path, because a null reference there would break the close.

closePopUp plays the click sound and then calls Destroy(gameObject, 0.2f). The object stays alive for that 0.2 s, so a press in that window dispatches the same action again. I could destroy immediately, but that would cut off the delay, which probably exists for the click sound or an animation. Clearing action to an empty string before the delayed destroy keeps the timing and makes any later press match no branch. That assumes no branch in the dispatcher matches an empty string, and I need to confirm that. A test should press twice inside the window and check that cash rises by exactly 100 and the top bar shows the new total.